The seismic min/max range comes out wrong when the only zero sample sits at the very start of the first trace. That zero should be reported as the minimum, like a zero anywhere else, so the value range shown to users is right.

In calculateMinMaxValue, the loop over traces (i) and samples (j) seeds m_fMinValue and m_fMaxValue from the current sample when nNum is 0. nNum probably does not track "first sample visited" exactly. It may be bumped only under some condition, such as non-zero values. If so, a leading zero is compared against uninitialised bounds and then overwritten when a later sample reseeds them. The result is that a 0 at position [0][0] never shows up as the minimum.

The fix is to tie the seeding to the loop position itself: seed when i == 0 and j == 0. That way the very first sample always initialises both bounds, whatever its value. I'm keeping nNum for anything else it feeds rather than changing how it counts. Whether other code relies on nNum still needs a look.

The test moves the existing zero out of trace 2 by setting it to 1124, which stays below the 1124.75 maximum. It puts the only zero at SeismicData[0] sample 0, recalculates, and expects the range (0, 1124.75).